The reports module no longer lines up with the host's module-loading contract. The load styles the host now uses to ask for a module are a plain form, a form shown as a dialog, or running code with no form. The module's entry point still reacts to the old style names, so a host request cannot be served correctly. The module should honour each current style.

Right now the entry point switches on moduleLoadModel.ModuleLoadStyle with three cases. AsyncNonModal calls Show with the owner and StartupFormName and returns the handle. Modal calls ShowDialog and returns 0. NotLoaded just breaks, and its comment says that case makes no sense. Anything else throws NotImplementedException. The host's load styles are now probably Form, FormAsDialog and RunCode, so the old names no longer match what the host sends. The fix is to map Form to the Show path and FormAsDialog to the ShowDialog path. RunCode takes the slot where NotLoaded was: it breaks, opens no form, and its comment says so. The default still throws.

I am not changing the Show and ShowDialog bodies, only the case labels. In the form factory I shorten the MainForm construction to the bare type name. I still need to check that MainForm resolves from this namespace, for example through a using for TrendsInventoryReports.Forms. If it does not, the file will not build. I am also removing stale usings in the form files. A test should confirm three things: Form and FormAsDialog each open the startup form, RunCode opens nothing, and an unknown value still throws NotImplementedException.